Picking a canvas list file (.vacl) from the recent-files menu does not work today. It is treated like an ordinary canvas and handed to the canvas opener. Recent entries should open the way they were first opened, so canvas lists reopen as lists. Separately, MDI child activation should also run the base form's standard behaviour.

Right now mnuRecentFile_Click takes the menu text, strips everything up to the first space, and always passes the result to _Open with a new frmCanvas. A .vacl canvas list entry in the recent list therefore goes through the single-canvas path, which is wrong for that format. I want to keep the path in a local, check it with FileInfo's Extension, and compare it case-insensitively by upper-casing it against ".VACL". When it matches, I call canListOpen. Otherwise I keep the existing _Open call. Reusing canListOpen, rather than teaching _Open about lists, keeps one loading path for lists, which is probably the same one the normal open command uses. I still need to confirm canListOpen takes a file name and behaves well when that file no longer exists.

Separately, OnMdiChildActivate overrides the base method but never calls it. The base behaviour and any MdiChildActivate subscribers are probably skipped. I'll call base.OnMdiChildActivate first. A test should open a .vacl and a regular canvas from the recent menu, in lower and upper case, and check that each one reaches the right loader.